The WPF controls no longer build cleanly against the reorganized CALROREX runtime. The overflow text block can no longer be cloned through its public surface. The controls should compile again, and copying and formatting overflow text on continuous labels should work exactly as before.

When a text object is current, this control copies the current text object's DymoTextBlock into OverFlowTextBlock by calling Clone() on it and casting the result with `as DymoTextBlock`. After the runtime changes, that call probably no longer resolves. DymoTextBlock most likely implements ICloneable explicitly now, so Clone is reachable only through the interface. I could add a public Clone back onto DymoTextBlock, but that means editing the runtime type to suit one caller. Casting to ICloneable at the call site reaches the same implementation and leaves the library untouched. The `as` cast still gives null if the clone is of some other type, which is no different from today.

Further down, where the overflow block's styled text is handled, I declare `selection` as TextRange instead of var. The intent is then explicit, and calls on it resolve against TextRange whatever TextRange-compatible type this.Selection returns after the reshuffle.

Other files need the same attention. Their usings must point at the moved XmlRetriever and XmlComposer, and stale imports must go. A test should check that OverFlowTextBlock is a separate instance with the same styled text as the source, and that editing it leaves the original unchanged.